When a bank receipt is saved while the pay-in slip number still shows the "<new>" placeholder (the real number is given later by the pay-in slip screen), that placeholder text is stored as if it were a real slip number. Such receipts then drop out of the list of receipts still waiting for a pay-in slip, so they can never be put on a slip. The same list should also be filterable by the bank book's code that the pay-in slip screen works with. Receipts without a real slip number, whether blank, "0" or the placeholder, must show as pending.

Today, when a bank receipt is inserted, the pay-in slip number is kept unless it is blank after trimming. The edit path uses the same test. So "<new>" counts as a real number: it goes into PAY_IN_SLIP_NO, and because objSlipNo is not Nothing, the slip date is written too. On edit, the UPDATE uses IFNULL(?, PAY_IN_SLIP_NO), so a non-null "<new>" also overwrites whatever is there. GetBRDocumentsForPayinSlip counts a receipt as pending only when PAY_IN_SLIP_NO is null, '' or '0'. A row that holds "<new>" is therefore invisible to the pay-in slip screen.

The fix has two halves. On save, the decision should be numeric. I'll use Val(objBR.PayInSlipNo & "") = 0 to mean "no number". That covers blank, "0", "<new>" and any other non-numeric placeholder without listing each token. When a real number is given, I still store the trimmed text, so what the user typed is kept as is. I'll change insert and edit the same way. On edit, passing Nothing leaves the existing number and date alone through the IFNULL, which is the right behaviour when the screen still shows the placeholder.

On the query side, I need to recognise rows that were already saved with the placeholder, not only new ones. I'll change the pending test to IFNULL(CAST(p.PAY_IN_SLIP_NO AS INTEGER), 0) = 0. In SQLite a non-numeric string casts to 0 and NULL is caught by the IFNULL. This matches the Val rule in the code, so both sides agree on what "no number" means. Enumerating "<new>" in the IN list would be the other option, but it breaks again as soon as the placeholder text changes.

The bank filter also has to change. The pay-in slip screen works with a bank code, not the bank account id stored in d.BANK_ID. I'll LEFT JOIN SndCashBank on ACC_ID = d.BANK_ID and matching LOC_ID, then filter with IFNULL(cb.BANKCODE, '') LIKE ?. The parameter keeps its name strBankAccId so the signature does not change, and I'll correct the doc comment to say it is the bank book's code. Every caller of GetBRDocumentsForPayinSlip still needs a look, so that it passes a bank code or "%", not an account id; otherwise it now silently returns nothing.

Edge cases I see. Val reads leading digits, so "12A" is treated as 12 and stored, and SQLite's CAST likewise gives 12. The two rules stay consistent there. A value like "0012" is stored as typed but treated as nonzero, which is fine. With "%" as the bank filter, receipts that have no SndCashBank row still match through the IFNULL to ''. With a specific code, those receipts drop out. If SndCashBank can hold more than one row for the same ACC_ID and LOC_ID, the join would duplicate receipts. I should check that the pair is unique in practice.

A test should pin down several things. Saving with "<new>", blank or "0" stores NULL for both the slip number and the slip date. Saving with "123" stores "123" and the date. Editing with "<new>" keeps a previously stored number. The pending list includes rows whose stored PAY_IN_SLIP_NO is NULL, '', '0' or an old "<new>", and excludes rows with a real number. Filtering by a bank code returns only receipts whose bank account maps to that code in the same location, while "%" returns them all.